Across the data-access readers, the XStatus read from column 11 is offset by a bare 1000 that nobody can explain from reading the code. Replace that literal with the named record status it stands for, so the intent is clear and every reader shares one definition.

In this file there are two reader loops, and both do the same thing. When column 11 is not null, they set p.XStatus to rdr.GetInt32(11) + 1000, and then they read PointEachSectionName from column 12. The offset probably marks a record that was loaded as a header only and not in full. The bare 1000 hides that meaning, and many sibling loaders copy the same literal, so they can drift apart. I will express the offset as the int cast of RecordStatusEnum.HeaderOnly. I keep the cast because XStatus is assigned an int sum.

Some of the other loaders qualify the name as MDGlobal.RecordStatusEnum and others do not. I need to check that this file's usings resolve the enum. The value of HeaderOnly must be exactly 1000, or every status check that compares against it downstream will break. A test should load a row with a non-null column 11 and assert that XStatus equals that column value plus 1000. It should also check that a null column leaves XStatus unchanged.